Every test that launches one of the console programs has to give the program's name twice, once as the folder and once as the assembly, as in "Solid.Release.ConsoleApp", "Solid.Release.ConsoleApp". For every console program the two are identical, so the repetition is noise and invites mismatched copy-paste mistakes. Running a console app from a test should take only its name, with the build output found from that. This should hold across all test classes that start console programs, including the repository fixture's Meta, Release and UpdatePath helpers.

Right now the run helper in StandIns takes a folder and a name, and hands both to Dll, which joins Root, the folder, bin, the configuration, net10.0 and the name plus ".dll". Every caller of this run helper in the repository tests passes the same string for both. That includes Meta, Release and UpdatePath on the fixture and the local Release in ReleaseOnS3ReadsFromAnOffset. The same holds elsewhere, for the JWKS, DMG, Signer, Builder, Transfer and Login callers. AuthTests even keeps two identical constants, Login and LoginApp, just to fill both slots.

I am dropping the folder parameter from Run and having it call Dll(name, name). I am keeping Dll itself with two parameters. Stubs started through StartBackground really do live in a different folder from their assembly name, such as "stubs/timestamp" holding Solid.Stubs.Timestamp. So Dll's doc example should move to that kind of case, since the console-app example no longer shows why two arguments exist. I considered adding a separate single-argument overload and leaving the old one. That would keep the redundant form alive for nobody. As far as I can tell every console program follows the folder-equals-name layout, but that is worth confirming before relying on it.

Because the folder is the first positional parameter, removing it shifts everything after it. Callers that pass stdin, token, workDir and env positionally, as the Transfer tests do, still line up once the duplicate name is gone. I need to update every call site in the test project in one go, or it won't compile, and that includes files beyond the ones I've listed. No behaviour should change: the existing tests passing with the same resolved dll paths is the check I need.